Several numeric literals across the entity code carry casts that do nothing, such as a muzzle-flash particle scale written as (float)0.5. They make simple constants harder to read. The literals should be written plainly, with behaviour left exactly as it is.

When the gun fires, it builds each MuzzleFlashParticle with a scale of new Vector2((float)0.5, (float)0.5f). The first component casts a double literal to float, and the second casts something that is already a float. Both come to 0.5 as a float, so the casts are only noise. The same pattern turns up elsewhere. The status effects divide TotalMilliseconds by (double)1000.0, the alien melee passes (int)900, and the furniture tray bounds use (int)128.

Writing 0.5f, 1000.0, 900 and 128 directly gives the same types and values. None of this changes behaviour. 0.5 is exact in float. The double division is unchanged, and int arithmetic stays int. Nothing calls for a new test. The particle scale, the per-frame damage and fullness amounts, the melee timings and the tray bounds should stay as they are. Any existing tests should still pass as they do today.